The serial port baud-rate settings on the device model are exposed as Serial1Buad and Serial2Buad. The misspelling shows up wherever the settings are bound, serialized or scripted, which makes them hard to find and looks sloppy in a public surface. They should be spelled correctly, and every consumer should be updated to match. The private helper that works out the current encode field mode also uses PascalCase parameter names (E2, Fld) that read like the class's own flag properties. Those should follow normal parameter naming so the logic is easier to follow. Behaviour must not change.

Two public properties, Serial1Buad and Serial2Buad, are misspelled. They wrap Defaults[50] and Defaults[51] and carry NotifyOnDefaultsChanged(50) and (51). I'll rename them to Serial1Baud and Serial2Baud and leave the getters, setters, indices and attributes exactly as they are. Because these names are public, renaming means more than editing the two declarations. Any view bindings, property-changed notifications, serializers or scripts that use the old names probably break either at compile time or, for string-based bindings, silently at runtime. I need to search the whole solution for "Buad", including XAML and other string literals.

The other problem is in CurrentEncodeFieldMode. Its parameters E2 and Fld sit next to class properties like E2Bypass, E2Test and E2F1Re. The result is a condition such as "E2Bypass && E2" where a parameter and a member look almost the same. Renaming them to e2 and field fixes the confusion. The body does not change: bypass is checked first, then test, then the port/mode switch. In mode 4 the field number (0 or 1) and the encoder choose which re-encode bit returns Reencode, and otherwise the result is Insert. I'm choosing to rename and not to restructure, for example by pulling the per-encoder flags into lookups, because the goal here is readability without any risk to behaviour. Callers pass these arguments by position, probably, so they shouldn't need changes, but any named-argument calls would have to be updated.

For tests, I want a round-trip check on each baud property showing that setting Serial1Baud writes Defaults[50] and reading it back returns the same BaudRate. Serial2Baud should do the same with index 51. I also want to confirm that change notification fires with the new property names. Existing tests for CurrentEncodeFieldMode, or new ones that cover bypass and test precedence and the mode-4 re-encode cases for both encoders and both fields, should pass unchanged.